Long menus in the meal text grid can run past its 200-row area. The row-limit check happens before each source row, yet one row plus a meal heading can write several lines, so output overflows. Menus that nearly fill the grid may also break when the gap is trimmed. Overflowing menus should get message I3084; nearly full ones should still display.

The loop that writes a meal into OtBL only stops when OtRow >= 200, checked before each source row. One source row can advance OtRow by up to three lines, and the first row also writes the meal heading (while HeaderSw is still false), so a row starting at 197 to 199 can write past row 200. I want the check to reserve room: stop when OtRow plus 3, or 4 when the heading is still due, would exceed 200. Checking after each line is written would leave a half-written meal in the grid. The up-front check keeps the existing I3084 message and the false return that abandons the record. The same loop exists in several other forms and user controls, each with its own heading flag (blFirst, MealTitleFlg, Flg, isDsp1st), and those need the same fix.

A nearly full grid means OutRowMax can come close enough to 200 that the gap passed to RemoveRows, 200 - (OutRowMax + 4), is zero or negative. That probably throws or misbehaves, so I only call it when the count is positive, and I apply the same guard to the mxRow variant. Tests should cover a menu that ends exactly at row 200, one that needs one more line, and the first row with and without a heading.